The message context menu's fallback handler, which deals with the remaining choices such as reply and forward, has the meaningless name ylw. That makes the menu dispatch hard to read and to maintain. It needs a descriptive name that says what it handles.

The menu handler compares the chosen text against the localized resource strings for Select, the delete options and the rest, in order. Anything that matches none of them is handed to ChatPage.ylw with the message, peersData and the choice. The method's own summary says it covers "the menu's other choices: reply, forward", but the name says nothing, and the comment above the dispatch has to refer to it by that unclear name. I'll rename it to otherMenuChoice, which matches the summary and reads naturally at the call site in the DeleteForEveryone branch.

This is purely a rename. The signature stays the same, including the trailing Unit parameter passed as null, and so does the body. The behavior is unchanged. I'll update the declaration, the call and the explanatory comment together. I still need to search the project for any other references to ylw so that nothing is left dangling. No new test is needed beyond the build succeeding. Existing menu tests, if any, should still route unmatched choices to the same handler.